Event notification emails render wrongly when an event's name or location contains characters that mean something in HTML, such as "<", ">" or "&". Text can vanish, show up garbled, or break the email's layout, both in the invitation and in the "event changed" email that shows old and new values. User-entered names and places should appear in the email exactly as typed. Separately, when an event's description has been removed, the change email should show the previous description. Today it does not, because the old description text is never placed into that section.

The invitation builder fills an HTML template by string replacement. It puts `model.Name` into `{{eventname}}`, `model.Address` into `{{place}}`, `model.Description` into `{{description}}`, and the guest list joined with `<br>` into `{{members}}`. The change-notification builder works the same way on a StringBuilder. It fills `{{eventname}}` or `{{oldeventname}}` from `model.Name` and from the `OriginalEventName` parameter, and `{{place}}` or `{{oldplace}}` from `model.Address` and `oldAddress.Value`. None of these values is escaped. Anything a user types into a name or address goes into the markup raw, so an ampersand or angle bracket is read as markup and not as text.

The fix is to HTML-encode each plain-text value at the moment it is substituted. I'll use `System.Net.WebUtility.HtmlEncode` inline at each `Replace` call, because it ships with the framework and already handles null input. That matters for `oldAddress.Value` and the `OriginalEventName` lookup, since `FirstOrDefault` on a key/value collection can give back a default pair whose value is null. I'm leaving `model.Description` as it is. The description probably comes from a rich-text editor and is meant to be HTML, so encoding it would show tags as literal text in the email. That needs a quick check against how descriptions are stored. The guest list is also left alone, because it is assembled elsewhere in the method with `<br>` separators, and encoding the joined string would break those line breaks. Whether each guest entry is encoded as it is built still needs a look.

The description bug sits in the branch that handles a description removed during an update. That branch appends `eventOldDescriptionTemplate` and replaces `{{olddescription}}` with the old text. It then appends the same template again and replaces `{{description}}` with an empty string. Because `StringBuilder.Replace` works on the whole buffer, the second call also clears any `{{description}}` placeholder left over from the first append. The template probably uses `{{description}}` and not `{{olddescription}}`. If so, the first replace matches nothing and the old text never appears. Replacing `{{description}}` in the first step fills the first copy before the second one is added, which is the intended result. I should open the template to confirm which placeholder it really contains.

Encoding order matters with StringBuilder-wide replacement. A value that happened to contain a placeholder token like `{{place}}` could in principle be picked up by a later replace. Encoding leaves braces untouched, so this change doesn't affect that. Empty values encode to empty, and the existing `string.IsNullOrEmpty(model.Address)` branching is not affected.

Tests should build both emails with a name and an address containing `<`, `>`, `&` and quotes. They should assert that the encoded forms appear in the body and the raw characters do not. They should also check that a null original name or old address produces an empty substitution without throwing, and that the description still reaches the body unencoded. For the removed-description case, a test should assert that the old description text appears in the output.